The profile panel shows kills, deaths, headshots and guns bought, but not how many items the player has bought, even though that count is tracked. Players should see their items-bought count on the profile next to the other stats.

The profile panel code fills each stat label from PlayerPrefs. For example, gunsBought.text gets PlayerPrefs.GetInt("GUNSBOUGHT") as a string. No label is filled from the "ITEMSBOUGHT" key, so that count never shows. I'll follow the same pattern and set an itemsBought Text field from PlayerPrefs.GetInt("ITEMSBOUGHT"). That field still has to be declared and wired to a UI Text object, probably one named "ItemsBought", in the profile panel. I also need to check that whatever records purchases really writes to that key. If the key is missing, GetInt returns 0, which is a sensible default for a new player.

For the test, I'll extend the existing profile test in MenuTests. It will set ITEMSBOUGHT to 4 next to the other prefs, open the profile from the main menu, and assert that the "ItemsBought" text reads "4" along with the other four stats. Using a value different from the rest catches a label that is bound to the wrong key.